The menu test for equipment strengthening only covers weapons; the ring category is never exercised. Extend the test so that the rings tab is covered too: a worn ring can be strengthened once, the correct gold is charged, and the character's HP shown at the menu goes up. This guards the ring path against regressions.

The existing strengthening test works through a sword: it pays the gold from Equip_GetNeedStrengthGold(0, row_no, 4), confirms the result panel through ResultSpace/Panel_4/OK, checks that the row is gone, and then backs out to the main menu. Rings go through a different kind index (2) and a different character equip slot, and they affect HP rather than attack. Nothing currently checks that the tab switch, the level-up, the gold charge or the stat effect work for rings.

I'll add the ring case inside the same flow, just before the back button, instead of writing a separate test. That way it reuses the menu that is already open and the gold left over from the weapon steps. I create a ring with Item_NewAdd from the first entry of m_equip_i[2][0], equip it with Chara_SetEquip on CHARA_KIND_SH_RING, and record the HP and gold. Because weapons wrap to the left into rings, I press the Left arrow (Tap with 30, probably a wait count) to reach the ring tab, then tap the ring's row and confirm with AlreadySpace/Panel_3/yes. The assertions check that the strength level is 1, that gold dropped by exactly Equip_GetNeedStrengthGold(2, 0, 0), and that Chara_GetHPAtMenu went up. After that I dismiss the result panel so the existing back-to-main checks still hold.